The link library now names its licence levels, link kinds and volume file-system flags differently. This file still uses the old member names, so it no longer builds against the library. Every place that reads the licence level or offers link types needs to use the current names. Each edition and trial should still show the same label ("Basic", "Pro (** Trial **)" and so on). Folders and files should still be offered the same kinds of link as before. The goal is to get the build working again without any visible change in behaviour.

This file reads FLink.LicenseLevel in three switches. The first recognises the trial levels and returns true for them. The second maps every edition and trial to a long label, falling back to "Unlicensed". The third maps the basic edition and the trials to short labels. A fourth place builds the list of link types to offer for a folder or file. That list checks OnVolume.FileSystemFlagSet for reparse-point and hard-link support and checks whether the OS is Win32NT with a major version of 6 or more. All of these use member names such as AppLicenseLevel.BasicFree, LinkType.Junction and FileSystemFlags.ReparsePointSupport. The link enums no longer have those names, so nothing here compiles.

The fix is a straight rename, with no change in logic. For licence levels, Basic becomes FreeEdition and BasicFree becomes DemoFree. Premium and PremiumTrial become PremiumEdition and DemoPremium, and Ultimate and UltimateTrial become UltimateEdition and DemoUltimate. The old Defrag and DefragTrial names are unclear. They map to ProEdition and DemoPro, which matches the "Pro" labels the switches already return. For flags, ReparsePointSupport becomes FILE_SUPPORTS_REPARSE_POINTS and HardLinkSupport becomes FILE_SUPPORTS_HARD_LINKS. I could wrap the new names in local aliases or a translation layer to keep the old spellings. Other files in the same update switch straight to the new names, though, and a second vocabulary would only confuse readers, so I rename in place.

The link types need the most care, because the old names describe the mechanism and the new ones describe direction. An existing folder was offered SymbolicLink, which is a link pointing to this folder, so it becomes FolderSoftTo. HardLinkTarget appears twice. It is offered when the folder does not exist, and when the folder is not a volume root. Both cases mean making this folder a junction to another one, so both become FolderSoftFrom. Junction becomes FolderSoft and Volume becomes FolderMount. The latter must line up with the dialog that checks m_AddTypesAvailable for FolderMount. On the file side, SymbolicLinkFile becomes FileSoft, HardLink becomes FileHard and SymbolicLinkEdit becomes FileSoftTo. If I map even one of these to the wrong member, the build still succeeds but the menu offers the wrong link, so I check each against the enum's summary.

Some edge cases stay as they are. The new AppLicenseLevel also has NoLicense, Standard, the Trial*Expired values and Demo_Expired. None of these appear in the switches, so they fall through to the existing defaults: false in the first switch and "Unlicensed" in the second. In the short-label switch, the registered Premium, Ultimate and Pro levels have no case and fall past the switch, as they did before. I am not adding cases for any of these, because that would change behaviour. Whether the expired states need labels is worth a separate look.

Other code has to move with this. The license-notice code compares against UltimateEdition and FreeEdition. The link dialog uses FILE_SUPPORTS_REPARSE_POINTS and FolderMount. The volume-data code uses FolderSoft and FolderMount, plus new names for the search-mode enums. The command-line tool uses FILE_PERSISTENT_ACLS and AppFeature.FileIntegrity. A full build of the solution is the real check that no old name is left anywhere.

A test should pin down the full mapping from each licence level to its long and short labels. It should also check that only the four demo levels make the trial check return true. For link types, it should cover three cases: an existing folder on a volume with reparse-point support on Windows 6 or above, a missing folder, and a file on a volume with hard-link support. Each case should yield exactly the expected FolderSoftTo, FolderSoftFrom, FolderSoft, FolderMount, FileHard, FileSoft and FileSoftTo members.